In the search-result selection handler, the method declares a second local DateTime, refD2, that is used only once, to hold the converted special-event start date. `d` is already declared for the same purpose. Collapse this to the one existing variable so the handler is easier to read, with no change in behaviour.

The handler splits the selected list item and declares `d`, `s` and a separate `refD2`. In the branch that handles a special's start date, it formats `cls_OLEDB.mySpecial._DateStart` to a string and converts it back to a DateTime. It stores the result in `refD2` only to pass it straight to `Draw_Dates_Weeks` with 1. The extra variable adds nothing, because `d` is the DateTime local already declared in this method. It probably serves the same role in the other code branches, but I should check that those branches don't rely on `d` keeping a value past this point.

Reusing `d` is better than adding a new name. Within this branch the value is assigned and consumed right away, and the dialog then closes, so overwriting `d` can't leak into later logic. The `Convert.ToDateTime` round-trip through the "DD-MMM-YYYY" string stays exactly as it is, including any culture-dependent parsing. A test only needs to confirm that selecting a special result still draws the weeks for that date and returns OK.